The GB2312 conversion helper does not work yet. The class declares its Unicode→GB2312 and GB2312→Unicode lookup tables, but nothing appears to fill them, so converting text in either direction cannot produce real results. Both tables should hold the full GB2312 character set and agree with the platform's GB2312 code page. Chinese text can then round-trip, and characters missing from GB2312 should come out as zero.

The class declares `UincodeToGb2312Array` and `Gb2312ToUnicodeArray` as static `ushort[]` fields with no initializer. I still need to confirm that nothing else assigns them, but if nothing does, `Unicode_to_Gb2312` has no data to look up in either mode. I could paste in a literal table of several thousand entries. Instead I'll fill both tables in a static constructor from code page 20936. That keeps them consistent with the framework by construction and avoids a large hand-maintained literal. On .NET Core this means registering `CodePagesEncodingProvider` first, so the project probably needs the code-pages package referenced. I still need to check that.

I'll walk rows 0xA1–0xF7 and cells 0xA1–0xFE and decode each two-byte pair. If the result contains '?', the code is unassigned and I skip it. Each entry is stored as an interleaved code/Unicode pair. The GB2312→Unicode list comes out in code order naturally. The Unicode→GB2312 side goes through a `SortedDictionary` so it ends up ordered by Unicode, which a search over it probably expects. Some Unicode values are shared by two codes: U+2225 comes from both A1AC and A1CE. Because a later code overwrites an earlier one, A1CE wins, which is what the code page itself encodes to. Tests should pin down:
- "中文ABC" encodes to D6-D0-CE-C4-41-42-43 followed by zeros.
- B0A1 decodes to U+554A.
- '€' gives zero.
- U+2225 encodes to A1CE, while both A1AC and A1CE still decode to U+2225.